The trip-condition checks in the model compare the resource's status by casting ResourceStatus values to int. This hides what is being compared and clutters code that should read plainly. The same noise of redundant casts appears across the codebase: null arguments cast to object, casts to a base type, and casts of a single-instance type to the type it already is. The wanted outcome is that these checks compare status values directly, with the same behaviour, so the code is easier to read and review.

Both trip checks read ActiveTask and test ResourceModel.Status against ResourceStatus members, each cast to int. The first check treats OutOfTask with an active task as allowed, and otherwise Dispatched or Transited. The second check applies the same rule and also requires TripStatus to equal (int)ResourceTripStatusEnum.Back. The casts suggest Status is, or once was, an int. If Status is typed as ResourceStatus, which I should confirm where ResourceModel declares it, the casts do nothing. I drop them so the comparison is enum to enum, and the branching and the result stay the same. I leave the TripStatus comparison against (int)ResourceTripStatusEnum.Back alone. I have not checked how TripStatus is typed, so removing that cast could change meaning or stop compilation.

This is part of a wider cleanup, so the same kind of redundant cast goes elsewhere too. Examples are the (int) on the ApplicationType checks, (object)null arguments, the (Action) wrappers on lambdas, and the (MApplication) casts on MLInstance. For the ApplicationType checks I still need to confirm that Platform.ApplicationType is typed as the enum. A test should fix the truth table for each status with and without an active task, and the Back requirement in the second check. Behaviour should be exactly the same as before, and the build should compile without the casts.